In this Persian (right-to-left) UI, the numeric spinners show numbers in a mirrored, right-to-left layout. This applies to the extra-controller count in the console session dialog and to the batch "first" and "count" fields. They are awkward to read and edit. The numbers should read left to right, as numbers normally do, while the rest of the form stays right-to-left.

The console session dialog builds a NumericUpDown named count, with range 0 to 7, for the number of extra controllers. It places it in a FlowLayoutPanel under a Persian caption. Nothing is set on the control for direction, so it probably inherits RightToLeft from its parent form. That is why the digits and spinner buttons come out mirrored. The batch-creation spinners first and count, in the form whose parentForm is a Form1, behave the same way, so the fix should be uniform across both places.

I only want to override direction on the numeric field itself. Setting RightToLeft.No on each NumericUpDown does that, and the Persian labels and the checkbox keep their right-to-left layout. Flipping the whole panel or form would break the text. I'll keep the existing range, width and the prefill from the open session unchanged. I'll also look for other NumericUpDown controls in the project that might need the same treatment. A check should confirm that the controls render left-to-right and that values still save correctly.